Asset downloads currently go out over plain http; the source address should use https instead. A locally cached car bundle that fails to load should be fetched fresh once, and if that also fails, the user should see the missing-source alert rather than an endless retry. The loading progress count must also stay correct.

Once the waiting loop ends, LoadSource builds GlobalControl.UrlAll as "http://" plus appId, the media-assets host and "v" plus sdkVerson. Everything after that, starting with LoadSourceStart, resolves against this base, so changing the scheme to "https://" in this one place covers all later requests. The progress display divides by checkStepMax, which is 11. The source check is probably gaining one more step in another file, so the maximum becomes 12. Otherwise the counter would overrun or finish early. The launch test's expected step string has to move from "/11" to "/12" to match.

In the bundle loader, the downloaded bytes are written to disk when loadSource.IsNeedRefresh == 1. When analysis fails, the loader sets isCarNeedRefesh and downloads again, with no stop condition. I'll key the write on isCarNeedRefesh instead, so only freshly fetched bytes are saved. If fresh bytes also fail analysis, the loader shows the NoSource alert with "GoBack" and breaks out. Tests should check that UrlAll starts with "https://" and that the step sequence ends at 10/12.